Color references are counted against the wrong tables. A shape element's border and fill colors count as uses of the special color table. Yarn carrier items count their colors under the yarn color, yarn carriers or yarn carrier table kinds, depending on the class. The keys themselves are color keys. As a result, the "in use" information for colors is wrong: a color that shapes or yarn carriers still reference can look unused, and usage is recorded against tables that are never referenced. Every color reference should be counted against the color table.

In the shape fill options, the setters for `borderColorKey` and `fillColorKey` call `shapeElement.UpdateTableUsed(old, new, Tables.TableKind.SpecialColor, this)` before they overwrite the field. `UpdateUsedInformationAfterLoad` registers the same keys with `Key16.Empty` as the old value, also under `SpecialColor`. The yarn carrier table items follow the same pattern for their color keys but pass `TableKind.YarnCarriers`, `TableKind.YarnCarrier`, or, in the table's Add and Remove, `TableKind.YarnColor`. The ordering logic is correct: release the old key, count the new one. The only fault is the kind argument, so usage is booked against a table that does not own these keys.

The narrow fix is to pass `TableKind.Color` everywhere a color key is counted. I considered keeping a separate kind per referencing class, since the enum seems to allow that, but the kind should name the table being referenced, not the one referencing it. Mixing the two is exactly what caused the drift. I need to update the setters, the after-load registration, and the container's Add and Remove together. If those paths disagree, an add under one kind paired with a remove under another leaves counts that never reach zero. Other callers of `UpdateTableUsed` that handle color keys probably need the same check, as does anything that reads usage under the old kinds.

Edge cases: a key of 0 is skipped on load, add and remove, and a setter does nothing when the key is unchanged, so neither produces a spurious count. A test should load a shape with border and fill colors and a yarn carrier with plating colors, then assert the color table reports those keys as used. It should then change and clear each key, and remove the carrier item, and check that the counts return to unused.